The tests for the render player only open a scene from local file URLs and check what happens after that one load. Several behaviours users rely on are untested: loading over HTTP with the bundle's version file and keeping it for offline use, moving between scenes (related entries, back, forward, loading by URL), scenes whose data and language texts come inside their bundles, including narration for a language that falls back to another, and the error screen for missing, forbidden or proxy-protected scenes with Retry and a proxy from the preferences. These need coverage so regressions show up.

Right now every test builds its scene under a temporary folder and hands the player file URLs made by Url(). The one full opening test checks that castle starts, the data source is external with that base URL, the German text is read, and the URL history has one entry. Nothing in these tests exercises HTTP status codes, proxies, the version text file beside a main bundle, or the offline bundle manager. File URLs can't produce those, because a file is either there or it isn't.

So I need a real HTTP server inside the test. I'll write a small one on a TcpListener created on port 0, so the OS picks a free port, and answer each connection on a background thread with hand-written HTTP/1.1 responses. HttpListener would be the obvious alternative, but it probably brings platform permission issues. More to the point, I want to see the raw request target. A request sent through the server as a proxy carries the whole URL rather than a path, and recording targets lets a test prove the proxy was used. An answer callback returns a status, with 0 meaning "serve normally". A file is returned as is, a folder is zipped on the fly because a bundle is served as the zip of its folder, and anything else gets 404. The reason table only needs 200, 403, 404 and 407. The server is added to cleanup so Dispose stops the listener, and Dispose already resets the proxy settings afterwards.

The existing opening test moves onto the server with "ns":true. I also add a version file "version: 3\ncrc: 0\nmainAssetVersion: 1.2" next to the Android main bundle, then assert that GetBundleMainAssetVersion("castle") is "1.2" and that the offline bundle manager keeps castle under version 3. Other assertions switch from Url() to server.Url().

For moving between scenes, each scene needs more than the service objects. It needs the skin, camera, anaglyph, control-button and scene-access managers, a main camera, a loader camera and a LoaderObjectManager, so I collect those into one prefab text. The test sends OnExecuteRelated for tower and checks that the loader is fading out with projectId tower before anything else happens. Then it runs until the scene starts and loading ends, and checks that castle's clone is gone and the history holds both URLs. LoadPreviousBundle and LoadNextBundle must move through the history without growing it, so its length stays 2. LoadBundle with a URL gets its category from that URL and does add a third entry.

For the internal data mode, a helper builds a LangText bundle holding en/hu XML and JSON and a Main bundle carrying dbinit and the service. The service lists en and hu and maps hu to the alternate narration language de. I add LangNarr bundles for en and de only. After opening, the mode must be Internal and the text "Hello", and exactly narration_en must be loaded. Switching kGlobals.languageId to hu must then add narration_de, because hu has no narration bundle of its own.

For errors, the answer callback returns the chosen status only for targets starting with "/". Path-form requests get refused, and absolute-form proxied requests are still served. The test checks errorNotFound with its text, then uses Retry (a click at 512,427) to cycle through 403 and 407 and wait for the screen to hide and reappear. Finally it writes base64 proxy server, username and password into PlayerPrefs, clicks Retry again, and expects castle to start with the full dbinit URL among the recorded targets.